The table receipt overstates VAT. Menu prices already include VAT, but the receipt calculates each VAT rate's amount as if the price were net of VAT. The per-rate VAT amounts on the receipt need to show the tax actually contained in the prices, so the printed receipts are correct.

When the receipt totals are built, each food line's amount is Price times Quantity, cast to long. The code then adds lineAmount * VatRate / 100 to a dictionary keyed by VatRate. That formula treats the line amount as net, but our prices are gross and already include VAT. To take out the VAT portion, the divisor has to be 100 + VatRate instead of 100. The fix changes only the divisor, in both the ContainsKey branch and the Add branch so the two stay consistent. I am not restructuring the loop. Integer division still truncates on each line, so small rounding differences can add up across lines. That behaviour is unchanged, and I am not addressing it here.

The existing TableReceipt test pins the vat amounts for table 1. The line sums behind them stay the same, so only the expected values move. At 12%, the old 5382 corresponds to a base of 44850, which now gives 4805. At 25%, the old 4000 corresponds to a base of 16000, which now gives 3200. The test should keep asserting both rates exactly.